The defaults code no longer builds against the current versions of the shared enums it uses. Several members have been renamed: entity-type members, material class, orientation options, building code, snow load location and similar. One enum type has a new name, and a `Configuration` reference is now ambiguous. The defaults module has to compile again against those definitions without any change in behaviour. The same member mapping, the same "undefined member" short-circuits, and the same flat/on-edge orientation handling must all carry over unchanged. Until it builds, nothing that depends on these defaults can be built or shipped.

This code refers to enum members by their old spellings, and those spellings no longer exist:

- `EntityTypeMember.Undefined`, `TOPCHORD` and `BOTTOMCHORD`
- `MaterialClassEnum.NOT_DEFINED`
- `OrientationOptionsEnum.OnEdge`

The logic around them is simple. `GetDefaultMaterial` returns `MaterialCategory.NullMaterial` as soon as it is handed the undefined member. `GetMappedEntityTypeMember` returns the undefined member when the input is undefined or when there are no lumber defaults for the current entity type. The alternative-member lookup folds the sub-top variants and `MainMember` onto the top chord, `WebLine` onto `Web`, and the sub-bottom variants onto the bottom chord. Anything else gets the undefined member and a false return. The orientation setters choose Flat or on-edge from a bool.

The cause is outside this file. The enum definitions have been renamed upstream, so every old name here is now a compile error. The material class enum is the odd one: the type name has changed to `MaterialClassType` as well as the member. Beyond the renames, another class now needs `Configuration` fully qualified as `LormeNix.Settings.Configuration`. That probably means a second type with the same simple name is now visible there.

I will rewrite each reference with its new name and keep every surrounding condition and return exactly as it is. One alternative is to put obsolete aliases back into the enums so this code keeps compiling. I prefer not to: duplicate members with equal values make switch statements awkward and leave two spellings in use. Renaming at the call sites keeps the code matched to the definitions.

The main risk is meaning, not syntax. Each replacement has to be a true one-to-one match, so I still need to look at the enum definitions themselves:

- `EntityTypeMember.None` must be the same sentinel that `Undefined` was.
- `MaterialClassType.None` must mean "not defined".
- `TopChord` and `BottomChord` must keep the old values.
- `Edge` must be the old `OnEdge`.

Several of the other renames are less obvious and deserve a closer check of value and intent:

- `Location.Both` becoming `LeftOrRight`
- `UnbalancedSnowLoadMethod.NoUB` becoming `UniformSnowLoadCaseOnly`
- `TopologyShapeType.NoHillOrEscarpment` becoming `Plain`
- `ChordType.Top` becoming `CT_TOP_CHORD`

These settings are also serialized. If any of the enums are stored by name rather than by number, older saved files could fail to load after a rename. That is worth confirming before I call this a pure rename.

The unchanged members this file still uses must still exist under those exact names: `SUBTOP`, `SUBTOP_X`, `SUBBOTTOM`, `SUBBOTTOM_X`, `MainMember`, `WebLine` and `Web`. The same goes for `OrientationOptionsEnum.Flat`. The other defaults classes need the same treatment:

- the building code in `Initialize`
- `PersistedPropertiesFlags`
- the snow load location handling inside the `GroundSnow` and `SnowLoadLocation` setters
- the province, topology and water-tank chord defaults
- the deserialization fallback for `topologyShapeType`

More files probably reference these enums too, so a full build is the real check.

A test should pin down the following behaviour:

- Passing the undefined member to `GetDefaultMaterial` returns `NullMaterial`.
- `GetMappedEntityTypeMember` returns the undefined member for undefined input.
- The alternative-member lookup maps the sub-top variants and `MainMember` to the top chord, `WebLine` to `Web`, and the sub-bottom variants to the bottom chord. Any other member returns false together with the undefined member.
- `GetDefaultRoofRafterMaterial` asks for the top chord.
- The orientation setters store Flat when the bool is true and on-edge when it is false.
- Setting `GroundSnow` to false gives a roof snow location.
- Setting the location back to roof clears `GroundSnow`.